Two menu buttons misbehave. The fullscreen toggle never leaves fullscreen: pressing it while already fullscreen keeps the game fullscreen. A second button, in one status branch, is always hidden even though its visibility is meant to follow whether the current menu mode is the multiplayer pseudo-edit mode. Players need the toggle to switch fullscreen off, and the button to stay visible when that mode is active.

In the action switch, case 36 with the Toggle status checks UnityEngine.Screen.fullScreen. When it is already true, that branch sets it to true again before updating the button content, so the toggle can never exit fullscreen. The fix is to assign false in that branch so the toggle actually flips. I leave the SetContent call there alone. Further down, a branch calls _b.ChangeActive with whether currentMenuMode equals customGame_multiplayer_pseudoEdit and then immediately calls _b.gameObject.SetActive(false). That second call overrides the result of ChangeActive, so the button ends up hidden in every case. I drop the forced deactivation and let ChangeActive decide visibility on its own, rather than trying to adjust ChangeActive's argument.

While I'm here, the override check compares _enmForced against the literal 0. IdBased is value 0 per the existing comment, so comparing against BtnLineAction.IdBased behaves the same way but says what is meant, and it would still be correct if the enum values were ever renumbered. The stale comments describing the broken behaviour need rewriting. Tests should pin down three things. First, toggling from fullscreen leaves Screen.fullScreen false. Second, in that branch the button is active when the menu mode is customGame_multiplayer_pseudoEdit and inactive otherwise. Third, passing IdBased still keeps _b.enm, while any other forced value replaces it.